When a TC backend call fails with its own HTTP status and reason, the web API turns that into a generic 500. Clients should get the backend's real status (404, 403, 400…) and its reason text in the usual error body, so callers and tests can tell the failures apart.

Today WCFaultExceptionFilterAttribute.OnException has two branches. An ExceptionWeb from the logic is wrapped in ExceptionWebWrapper and answers with its own status and body. Anything else goes through ExceptionConverted and becomes a 500. A TC.Poco.ResponseException already carries a StatusCode and a ReasonPhrase, but it lands in the catch-all, so a "schema not found" or "not allowed to create" comes back as a server error.

I'll add a middle branch that matches ResponseException and builds an ExceptionWebWrapper from its StatusCode, the current controller action (CalledControllerHelper.CalledControllerAction) and the ReasonPhrase. That keeps one error-body shape and avoids a separate response format. I need to check that ExceptionWebWrapper has, or gets, a constructor taking those three values. The doc comment should name the new case. A test should pin that these calls return 404, 403 or 400 with the reason text in the body: a missing condition or PDF template schema, creating a virus scanner of the wrong schema, and a DB connection that won't open. Unrelated exceptions should still give 500.